The RecName and RecNr property setters in this view model raise change notifications through a noisy form: an explicit generic argument plus a cast of the lambda to an expression type. This hurts readability. The wanted result is the plain lambda form, with notification behavior unchanged.

Right now the RecName setter writes the value to Art.art_name, calls SaveArtikel, and then raises OnPropertyChanged<string> with the lambda cast to Expression<Func<string>>. RecNr does the same with Art.art_nr. The cast and the type argument add nothing. The compiler can turn a lambda into an expression tree on its own when the parameter is typed that way, and it can infer the generic argument from the property's string type. So I can drop both and just pass () => RecName or () => RecNr. Once that is done, System.Linq.Expressions is probably unused in this file, so I can remove that using too.

I still need to check that OnPropertyChanged has a single overload taking an Expression<Func<T>>. If it also took something like a plain Func or a string, the bare lambda could become ambiguous or bind to a different overload. I am leaving the "this." prefix in the RecNr setter alone. A test should check that setting each property still raises PropertyChanged with the same property name as before.